The binary serialization code across the RPG data classes names its reader and writer parameters `x`. That makes the read and write methods harder to follow and review. Give those parameters descriptive names, `reader` and `writer`, without changing any behavior or the binary format.

In `Frame`, the constructor takes a `BinaryReader x`, reads `cell_max` as an Int32, and builds `cell_data` from a `Table` constructed on the same stream. `binary_write` takes a `BinaryWriter x` and writes `cell_max` before delegating to `cell_data.binary_write`. The single-letter name hides which direction of I/O the method handles. The same pattern repeats in `Animation`, `Class` and `Actor`, so a side-by-side review of read and write order is tedious. The names are purely local, so renaming is the whole fix. I do not restructure anything or touch the field order.

The edge to watch is lambdas. Inner callbacks already use `r`, `v` or `e`, and write-side closures capture the outer writer. Every captured `x` must become `writer`, or the code will not compile. The other record classes probably need the same sweep, and that still needs a look. A round-trip test that writes a `Frame` and reads it back should give identical bytes before and after the rename.